The login dialog of the communication program does not fit the program it now runs in. It checks the login result against a status type that no longer belongs to this program, and it loads its messages from the resources of the Verwaltung program. Wrong credentials should again show the "wrong login" or "wrong password" message from the Comm program's own resources, and a successful login should close the dialog.

The anmeldung dialog copies the password into globalComm.aktUser.PWD, calls anmelden, and branches on the result. Today it compares that result against cModelComm.enumAnmeldestatus (OK, AnmeldungFalsch, PasswortFalsch). The related code has moved to the shared DLL types: Zuordnung now tests GEDbArt, and the new Form1 builds its CDB and CBenutzer from ZENVATO.ObsaNor.DLL. So anmelden probably returns a DLL.All.DConst.DBErgebnis value now. I map the three cases to DBErgebnis.ok, kenneBenutzerNamen and kenneBenutzerPasswort. I am not adding a wrapper enum, because one more translation layer would only drift again. Any other status still falls through silently and leaves the dialog open, the same as before. I still need to check that these are the members anmelden actually returns.

The ResourceManager base name in anmeldung_Load points at the Verwaltung resources. GetString would then fail or return nothing for FalscheAnmeldung and FalschesPasswort. Form1 already loads "ZENVATO.ObsaNor.GUI.Comm.ZENVATO.ObsaNor.GUI.Comm", so the dialog should use that same name, and that resource file must contain both keys. A UI test through the CommBedienung helpers should cover three cases: wrong password, unknown user, and a good login closing the form.